The driver's Print Ticket features handle enum-style options. They have no way to carry free-text parameters, such as a job login user name and password or a print-policy server's address, port and credentials, in the UPD feature data. New features for job user login and the policy server need these strings. The strings must survive a full round trip between Print Ticket parameters and the packed word array. Unset values must come back as empty, and malformed data must be rejected instead of misread.

The base feature class today offers shared helpers such as the Common Off/On names. It has nothing for variable-length string parameters. Several upcoming features store multiple strings, so I want one shared layout rather than each feature inventing its own. The layout is a fixed header of option words. An offset table follows, with one word per parameter, where 0 means not stored. The strings come after that, each written as a length word followed by its words. On read, each stored string becomes base64 text through UPDData.GetBase64EncodedData, because the Print Ticket carries these values as base64. On write, UPDData.GetData turns the value back into words. Offsets are absolute indices into the whole array, which keeps reading simple and independent of header size.

Reading must not index past the array. For every nonzero offset I check that the offset is below data.Length and that offset + 1 + length fits. I add up the header and table plus each string's length and its length word, and require the total to equal data.Length exactly. Stray or overlapping data then makes the read return false. Write skips parameters missing from the dictionary and leaves their slot at 0. Each feature still has to size its header and handle a false return. Tests should cover the round trip with some parameters absent, an offset out of range, a string length overrunning the array, and trailing extra words.